In the player control, the private method that rebuilds the section selector is named InitializeChildPartitions. That name matches neither the view model's SectionInitialized event nor the concept the control shows, which is sections. Renaming it to match the section terminology makes the code easier to read and search. Behaviour should stay exactly the same.

Right now the control rebuilds its selector from the view model's sections in three places. It does so on load, right after unsubscribing and resubscribing OnViewModelSectionInitialized. It does so when the view model property changes. And it does so from OnViewModelSectionInitialized itself. All three call InitializeChildPartitions. Its summary says callers use it only once ViewModel is non-null, and a comment inside says it clears first because it runs repeatedly. "Child partitions" is unclear and out of step with SectionInitialized and the section wording around it. I'll rename it to InitializeSections so the handler, the event and the method all read consistently.

This is a pure rename of a private method. The body, the doc comment and the subscribe and unsubscribe logic stay as they are. All three call sites in this file have to be updated together. Since the method is private, nothing outside this file should reference it, though a quick search for the old name is worth doing. No new test is needed. The existing behaviour of rebuilding once on load, again on view model change, and again on SectionInitialized should still be covered.